When the test pilot starts Teltarex in its own AppDomain, the program does not pick up its own configuration file. Its service addresses therefore are not the ones meant for this machine. The hosted program should run with the same configuration it would use when launched normally, pointing at the local replacement services.

JusquALAccueil installs the program into the folder given by Dossier(). It then creates an AppDomain named "Teltarex" whose AppDomainSetup sets only ApplicationBase to that folder. Without an explicit ConfigurationFile, the new domain does not use Teltarex.exe.config. That file is where the service endpoints are redirected to this machine's replacements, so the program under test probably goes looking for the real addresses or finds none. The narrowest fix is to set ConfigurationFile to Path.Combine(install, "Teltarex.exe.config") in the same setup. I prefer that to copying settings into the host's own config, because the installed file stays the single source. I should check that Installer actually copies that file into the folder.

The INI defaults change alongside this. With no default given, LectureFichierIni now returns "0" for an absent key so callers that compare to 1 see a number. LecIniString keeps "" by passing its own default through. A test should launch through JusquALAccueil and confirm that a service call reaches the local endpoint.